The level-select code in GoToLevelWith is hard to read. The class Y color is written as long float literals that hide the intended 0–255 channel values, and the saved star array sits in a variable called `tmp`. Make both self-explanatory without changing what players see.

For raceClass 3, `spaceForColor.color` is set with 0.69803923f and 0.77254903f. Those are 178/255 and 197/255, but nobody can tell that from the literals, so adjusting the purple means converting by hand. I'll write the channels as 178/255f and 197/255f. That keeps the float result the same while showing the byte values. I could switch to Color32, but the field is assigned a Color, and the other classes probably use Color too, so the division form is the smallest consistent step. Green stays 0 and alpha stays 1.

In the star loop, `tmp` holds the array from PlayerPrefsX.GetIntArray keyed by levelNumber. I'll rename it `stars` so the `==1` check reads as "star earned". Behavior is unchanged. The loop still reads three entries and only whitens stars marked 1. If anything is worth checking, it's that the class Y color still matches what it was.